The Win32 helper code is hard to read in a few places, and we want it cleaned up without changing any behaviour. Booleans are compared against literal true and false. The network-interface array has a vague name, "nice". A bare 0 is passed as the window-order handle when repositioning a window. The window-handle getter also carries a redundant cast. Anyone reading or maintaining these wrappers should see the intent at a glance.

Most of this is purely cosmetic. The window lookup tests `EnumWindows(...) == false`, and `SendMsg` tests `bSync==true`. Both read more naturally as plain boolean expressions, and the meaning is identical, including the error-code check that tells "callback stopped early" apart from real failure. The array from `NetworkInterface.GetAllNetworkInterfaces()` is called `nice`, which says nothing about it, so I rename it `interfaces` and update the loop that walks it. In `GetHWND`, `GetCurrentWindowHandle()` is probably already an `IntPtr`, so casting it to `System.IntPtr` again adds nothing. I call `ToInt32()` on it directly, but I still need to confirm that return type.

The one spot that needs care is the `SetWindowPos` call that passes a literal 0 as the insert-after handle. I want to pass `HWND_TOP` so the argument states its intent. I need to make sure that constant exists with value 0 and a type that fits the parameter. Because `SWP_NOZORDER` is set, Windows ignores that argument anyway, so the call behaves the same either way. Nothing here should change behaviour, so tests should confirm that. `SendMsg` should still send synchronously when `bSync` is true and post otherwise. The process window lookup should still return the cached handle. The adapter enumeration should still skip loopback interfaces and those with an empty physical address. The window move should still change position only.